When the user closes the shell window, the application exits straight away. The logout request may not have been sent or answered yet. The program should stay alive after the shell closes until the logout has answered, and only then shut down.

Right now App starts with the login window ahead of the shell, so until the shell appears the app ends only when told to. Once it builds ShellView, and before it shows it, App sets ShutdownMode to OnMainWindowClose. From that point, closing the shell ends the WPF application immediately. The runner's close sequence does confirm layout, confirm logout, logout and layout, and then it probably has to wait for ShutdownCompleted before it stops the feed and tears down the container. Because the process can exit first, the logout may be cut off.

The fix is to stop switching the shutdown mode, so the runner alone decides when the app ends. That happens when start-up fails, and after the shell has closed once the logout has answered. The doc comment needs to say this. I still need to check that the runner's exit callback really calls Shutdown on every path, including a cancelled close, or the process could hang. Tests should check that stop feed and shut down run only after ShutdownCompleted, and that the container stays alive until then.